With the WBS activity/resource option turned on, the CER selection table for cost objects per WBS activity does not correctly pick up the cost object IDs of each activity's resources. Each activity should get one row per distinct cost object used by its resources, with both the activity and the cost object ID filled in, so CER selection works per activity.

Today, for each WBS activity, the code takes a view over the resources and calls ToTable(true, CostObjectID) to get the distinct cost objects. It then loops over those rows with an untyped `var`, so each item is a plain object, and passes it straight to Rows.Add on the target table. That overload takes a params object array, so the DataRow itself becomes the value of the first column. It is probably not the CostObjectID column, and it is certainly not a copy of the cost object ID. The CostObjectID cell ends up wrong or empty, or the add may throw. Only MappingItemID is set correctly afterwards.

I will type the loop variable as DataRow, add an empty row, and copy CostObjectID by column name. I prefer that to passing the row's ItemArray, because the two tables have different column layouts. The test saves a configuration with mapping M1 and WBSActRes enabled, then opens. It asserts that the per-activity table holds exactly one row, with MappingItemID "1.1" and CostObjectID "1.1".